The routine explorer shows PostgreSQL procedures and functions without their parameters, so each declaration appears with an empty argument list. Routines should list their real parameters, for example a function taking one integer and a procedure taking an integer and a varchar. Functions declared with RETURNS TABLE also need to load correctly, because they report several result columns.

The "routineparameters" query reads INFORMATION_SCHEMA.PARAMETERS alone and reports p.SPECIFIC_NAME as RoutineName. RoutineInfo then picks each routine's parameters by matching SchemaName and RoutineName against the name from the routines query, which is r.ROUTINE_NAME. In PostgreSQL the specific name is not the routine name; it is a mangled, per-overload identifier. So nothing matches and every routine ends up with no parameters. PARAMETERS has no plain routine-name column. I'll join INFORMATION_SCHEMA.ROUTINES on SPECIFIC_SCHEMA and SPECIFIC_NAME and take r.ROUTINE_NAME from it. The specific-name pair is what uniquely links a parameter to its routine. Where specific and routine names already coincide, the join just gives back the same name. The rest of the query stays as it is. Overloads that share a routine name would still be grouped together by RoutineInfo's name match, so that probably needs a look later.

Once parameters do match, a RETURNS TABLE function brings several return-mode rows. In RoutineInfo, SingleOrDefault throws when more than one matches, so it has to give Nothing unless exactly one return-mode row exists. The test should create a procedure with two arguments and a RETURNS TABLE function with one. It should then check the exact Declaration strings, including the "character varying" type name.